In the UI test that sends a simple submission and then opens the sent-submissions form, the pending value typed into the send form's fields may not be committed the way it is when a real user clicks the ribbon. I want the test to faithfully reproduce the real user flow, so it catches the actual behaviour.

Right now the test clicks "bbiJednoduchePodanie", takes the child frmOdoslatJednoduchePodanie, and types the identifier into mruIdentifikatorEkr, ending with focus on teEvidencneCislo. Then it calls Ui.Click on "bbiOdoslanePodania" to open frmPodania. Probably Ui.Click fires the bar item programmatically and doesn't move focus. A real mouse click on the ribbon does move focus, so the editor leaves and its value gets validated and committed (an MRU history entry, for example). In the test that step is skipped, and the state left behind differs from what users actually see.

I'll focus the main form's "ribbon" control, fetched with Ui.Get<Control>, just before the click. I'm not changing Ui.Click globally, because other tests may depend on how it behaves today, and other call sites still need a look. The test should pin down that the value entered on the first form is committed before the second form is searched.